Many built panels name their close button just "Close", and the multiplier prefab's text child is called "Score". Anything that finds or reports objects by name, such as the screen listing a test host prints, cannot tell these apart. Every such object should carry a distinct, descriptive name.

Right now the Multiplier prefab gets a TextMesh child named "Score". That clashes with the real score text and does not say what the number is, so I'm renaming it "ChainMultiplier". The GDPR canvas adds a Button named "Close", and so do the challenges panel, the challenge info panel, how-to-play, both purchase disclaimers, themes, the locked-theme panel and the buy-theme panel. A lookup by name or a textual dump of the screen hits ambiguous matches. I'm giving each one a prefix for its panel, such as "GDPRClose", rather than relying on hierarchy paths, because the host output prints the bare name.

Anything that still looks up "Close" or "Score" by name, such as Loader.Fill, scripts or tests, needs a check. I probably also want the host to drop "(Clone)" from names so instantiated prefabs print cleanly. A test should assert that each panel's close button appears under its new unique name.